Item components across the game set their draw order with hand-typed z offsets. Values like 0.00001, 0.001 and 0.0003 appear as bare literals wherever an icon, a sub-part or an explode/blink effect needs to sit just in front of or behind something else. Nobody can tell which numbers mean the same thing, and changing the spacing means hunting through every component. The fix should give these depth offsets one shared, named definition that every component uses. The values and the on-screen layering should stay exactly as they are now.

In this component, two places spawn the explode and blink effects at a position 0.2 above an item. That position is pushed toward the camera by 0.001 plus 0.0003 in z, so the effect draws over the item. In the stacked case the z is taken from the lower item, newItem2. The same 0.0003 nudge for effects and the same 0.00001 gap between sub-parts turn up in many other components as raw literals. Layer 12 for item-component triggers is also repeated as a literal.

I want named constants in Game.Const that match what each number means: a tiny gap between sub-parts inside one item, the gap between whole items, and the extra pull for effects inside an item. Reading the arithmetic here, the 0.001 is the item-to-item step and the 0.0003 is the effect pull. So the expression becomes the item gap plus the effect offset, subtracted from newItem2's z. I keep it as two terms instead of folding them into one combined constant, so the meaning stays readable and each piece stays tied to its shared value. The file only needs a using for Game.Const. The existing fully qualified PathConst references can stay as they are.

Other components get the same treatment, including arm parts that use twice the inner gap, leg parts and the layer-12 checks. Those call sites still need a careful look so that signs stay correct. The constants must hold exactly 0.00001, 0.001 and 0.0003, otherwise rendering shifts. A test should check that the effect z still comes out at the lower item's z minus 0.0013, and that the constants hold those values.